The equity report refers to the optimization result figures by its own names (MaxDDPercent, PofitablePercent, AverageTradePercent, TotalTrades, KRegression, BRegression, C, D). The result kinds do not accept these names today. Those names should denote the same figures, so the report's values land where existing readers already look.

The Kind enum lists the result figures, ending with Sigma = 10 and TorlafenSigma = 11. The constructor walks Enum.GetValues(typeof(Kind)) and calls optimizationResults.Add for each kind with a new OptimizationResultItem(SelectedParameters). I add the report's names as aliases: each new name takes the value of an existing member rather than a value of its own. With separate values, the report would fill separate slots that nothing else reads. The catch is that GetValues returns one entry per name, so an aliased value comes up twice and Add throws on the duplicate key. Assigning through the indexer fixes this. The second pass only replaces an item that was just made with an identical fresh one.

A test should build the object without an exception. It should check that the dictionary holds one entry per distinct value, and that a figure written under an alias such as MaxDDPercent reads back under MaxDrawDownPercent. With aliases in place, ToString or a description lookup for a shared value may return either name. That is probably why each alias gets a description text, and anything that shows these names still needs a look. Other enums gain aliases in the same way, so any loops elsewhere that Add entries from their GetValues need checking for the same duplicate-key throw.